The main page's atlas has no panel built for it in the test scene, so its pet records cannot be shown or exercised there. The scene should give the atlas its own panel and a seed record to clone. Each record should be a button, so that species the player has owned can be selected, and records of species never owned lose that button.

The scene setup in Levels adds MainPageUseAtlasShow to the main page controller but does not keep the reference. It never builds an atlas panel either. Other pages are wired by assigning panels on flow and seeds on their show components, for example the upgrade panel's FeedPet children and PetDetailPanel. The atlas has none of that, so anything that opens it or lists its records has nothing to work with. I'll keep the component in a local, atlas, the way achievement, announcement and changeName are kept. Then I'll build flow.AtlasPanel with Panel("AtlasPanel"), set atlas.recordSeed from Seed on that panel, and add a UIButton to the seed.

Putting the button on the seed itself, rather than on each clone, means every record starts as a button. The show code is probably what removes the button from records of species never owned, and I need to check that it does this. Tests should confirm that owned species' records respond to a tap and unowned ones do not, and that the panel opens and closes cleanly.